When a newly added commune is chosen in the commune picker and a screen for it writes its output, such as the parcel summary workbook from the map sheet screen, the commune has no folder yet, so nothing gets saved. Choosing any commune should make its output land reliably.

The picker's selection handler takes the current row of dgXa. It sets strMaXa and strMaXa2 from Ma_Xa, reads strPaperPath for that commune, and fills in the district and province names. It never makes sure the commune's folder exists under Application.StartupPath. Communes that have been used before probably already have that folder. A fresh one, like the 99998 row the test inserts, does not, so a later write such as BieuTongHopToThua.xls has nowhere to go.

I'll call System.IO.Directory.CreateDirectory right after strPaperPath is read. It does nothing when the folder already exists, so I need no existence check. Doing it at selection covers every screen that writes into the folder, which is better than patching each export. The test deletes the folder first, picks the new commune in the picker's tab, and opens the map sheet screen. It then runs badBietDoButton1_Click and asserts that the workbook file exists in that folder.